UI tests press buttons by fetching the Button and calling PerformClick directly, or by invoking a named handler such as "button1_Click". This is repetitive and inconsistent across test files. Button presses should go through one shared Ui helper so every test clicks buttons the same way.

In this test the confirm step does Ui.Get<Button>(frm, "btnConfirm").PerformClick() inside Ui.Run, with a dialog callback answering Yes. The same pattern repeats across the other test classes, and one place even calls handlers by method name ("button1_Click", "button2_Click") through Ui.Click. That spreads two styles of "press a button" through the suite. It also ties tests to handler names or to the raw Button type. I want a single Ui.Press(form, controlName) that every test uses, keyed on the control name.

The change here is a one-line swap. Ui.Run and its DialogResult.Yes responder stay the same, as does the database assertion on ModuleDocs and FileSystemRoutes that follows. Ui.Press probably has to reach the same Click handlers that PerformClick does. Otherwise this test's check that "Supplier invoice" is saved, and the sibling tests' save assertions, would fail. The Ui helper itself still needs a look to confirm how Press is defined.